On a new save, the first fight now plays the WelcomeToTheGame tutorial step by step, with popups that wait for taps and tilts. Fight tests that start a fresh save and go straight into a shootout now run into that tutorial instead of the plain fight they meant to check. These tests should get a normal fight again, and the tutorial should be covered by its own dedicated test.

Right now the fight helper in this test file taps RegionIcon, waits, opens Menu_MissionPreview, reseeds Random with the test's seed, and then fires Menu_Shootout. The boss-intro test does the same after setting FightDataList[0].Wins to 1. Neither test expects the first-fight tutorial. With WelcomeToTheGame now gating the first shootout behind "Welcome to the game", Aim, Shoot and the other steps, these tests would stall on the popup or see the tutorial's staging in place of the fight they assert on. Playing the tutorial through here would repeat the dedicated test and slow everything down. Changing the Wins counts would also fail to stop it. So I mark the branch complete through TutorialManager.GetBranch("WelcomeToTheGame").CompleteBranch(), the same call the tutorial tests' MapIntro uses.

Timing matters. I complete the branch after Menu_MissionPreview and before Menu_Shootout, because the shootout is where the tutorial would start. In the seeded helper it also has to come before UnityEngine.Random.InitState(seed), so nothing it does can disturb the seeded Random sequence. The boss-intro run has to be split in two so the call fits between mission preview and shootout. A small private helper keeps the intent readable in both places. After this, the intro-camera and fancy-intro assertions should hold again, and the fight tests should stay deterministic.